When the snowman editor is opened with a set index below 1, such as 0, it shows the values of set 1. Pressing OK, though, fails with a parameter error instead of saving. The editor should treat any index below 1 as set 1 in both directions, so that the values it displays are the ones OK writes back. Edits made this way must not be lost.

The constructor takes a 1-based index. When the index is below 1, it clones ScannerParams[0], so the dialog shows set 1. But it keeps m_selectedIndex at the original value. The save path later writes to ScannerParams[m_selectedIndex - 1]. With an index of 0 that becomes slot -1, which throws, and the handler reports it as a parameter error. The existing comment in the save path even describes this mismatch. So reading and writing disagree about which slot they use, and OK can never succeed for an index below 1.

The simplest fix is to clamp m_selectedIndex to 1 in the constructor, inside the existing below-1 branch, so there is only one source of truth. The other option is to repeat the fallback at the write site, but that duplicates the rule and could drift apart again. After clamping, the write-site comment should just say it writes the slot the constructor read. Indexes of 1 and above keep their current behaviour. A test should open the editor with index 0, set tbHeadWidth to 12, and press OK. It should assert that no error box appears and that ScannerParams[0].HorizontalRadiusOfHead becomes 6.0, half the entered width.